Two phased-array beam classes carry the same block in their RenderToLayer overrides. It gets the default focal law finder and beam correction, checks the high-temperature wedge conditions, and draws either a faint to-transducer fan plus a from-transducer fan, or a single corrected fan. The two copies can drift apart. Each class should only supply its centres and angles.

Right now each RenderToLayer builds its centre and angle arrays. One class repeats BeamCenter NumBeams times; the other maps each index through BeamCenter. Each also calls GetDefaultFinderAndBeamCorrection before building them, and tests Controller.MODULE_HighTemp, Probe.RenderHighTemp and Probe.Wedge.HighTempWedgeObject. If all hold, it renders with finder.ToTransducerBeamCorrection at alpha 50, then with finder.FromTransducerBeamCorrection. Otherwise it renders with the default correction. That branch is identical in both places, so it belongs in the shared base next to RenderBeamFan.

I'll add a protected RenderBeamFan overload that takes only the layer, centres and angles and does the finder and high-temp selection itself. I'll make the existing correction-taking overload private, so subclasses can't skip the high-temp handling. Callers keep their own DisplayOnDrawing early return. The inner overload also checks it, so the redundancy does no harm. I still need to check for other subclasses that call the correction-taking overload directly, since making it private would break them. A test should pin down both paths: two fans, the first at alpha 50, when the high-temp module, flag and wedge object are all present, and a single full-alpha fan otherwise.